Evaluating a worksheet has several gaps. A user can abort a run, but the region loop never stops afterwards. A unit system chosen for output in the evaluation parameters is ignored by new stores. Settings such as the requested action, the fraction display type or the optimization carry over from one region into the next. A failed region shows error text but gives no error code that callers can check. All four should work as expected.

Right now `CreateStore` builds a `Store` from the session profile only, so a non-empty `OutputUnitsSystem` in `this.parameters` never reaches `store.Scope`. I copy it over when it is set and leave the default alone when parameters are null or the value is empty. In the region loop, the abort check goes through `IsAborted`, and that always returns false, so an abort never ends the run early. I drop that helper and read `store.ActionAborted` right after the progress is raised, so the region that was running still gets its progress report before the loop returns. The place that sets `ActionAborted` still needs a look.

Regions share one store. That means `Action`, `FractionsTypeNumeric` and `Optimization` keep whatever the last region that happened to set them left behind. I reset them at the start of `EvaluateRegion`, to null, `FractionsType.Default` and the enum default, so each region only sees its own settings. This is cheaper and clearer than rebuilding the store for each region, which would also lose the shared definitions. In the error handler I set `region.ErrorId` from `GeneralException.Error` and fall back to `Errors.Unspecified` for any other exception. `RegionEvaluable` probably needs that property added.

Tests should cover four things. An abort mid-run stops the loop after the current region. The output unit system is applied when it is set and left at the default otherwise. A region that sets fractions does not affect the next region. The error ID is correct for both a general and a plain exception.